The class that keeps a TrackBar and a NumericUpDown in step under eTiling.CustomControls does not follow the style the project is moving to. Instance members are used without a "this." prefix, and the single-line if statements have no braces. The class should be brought in line with the rest of the codebase so it reads consistently and passes the style rules being applied project-wide. Its behaviour must not change.

Right now the class stores a track and a numeric control and subscribes Track_ValueChanged and Numeric_ValueChanged to their ValueChanged events. Dispose unsubscribes both handlers. Each handler clamps the source value into the other control's Minimum–Maximum range, and it assigns the new value only when it differs from the current one. That check is what stops the two controls from updating each other in an endless loop. The same cleanup is going through other classes too: the stage position form, the settings dialog, and the thumbnail bounds code. All of them gain "this." qualification, and the stage position form also gains braced bodies. Doing this class in the same pass keeps the style consistent.

This is a purely mechanical change. I qualify the fields and handler references with "this.", and I put braces around the two guarded assignments. I keep the logic exactly as it is: the same Math.Min/Math.Max clamping, the decimal and int conversions, and the inequality checks. The constructor parameters share their names with the fields, so in the constructor the subscriptions still go through the parameters, which point to the same objects. No test should need to change. The existing behaviour is worth pinning down: moving either control updates the other, out-of-range values are clamped, and after Dispose neither control reacts to the other.